The data-access objects no longer build against the current remote-database interface. Its Select and Scalar methods now take the reader or result object by reference rather than as an output parameter, and the status enumeration now names the connected state CONNECTED. Every caller in the data-object layer still uses the old calling convention, so the layer fails to compile. The timeline, tag, locator and asset-item queries in this file need to build against the interface as it is now. Their results, return codes and row handling should stay exactly as they are.

Every database access in this file goes through the remote DB object. It calls either Select, which hands back a data reader, or Scalar, which hands back a single object. It compares the returned ReturnCode with ReturnCode.OK before it reads anything. The tag queries for an element, the swap-tag query, the locator list, the single-value look-ups by id or louth ID, the asset-item detail selects and the track-number scalar all follow this pattern. In every one of them the reader or scalar is passed with the out modifier.

The interface these calls target has changed. Select and Scalar now declare that parameter as ref, so each out argument here is a compile error. Sibling files show the same shift, together with a rename of the connection status to InfraEnumStatus.CONNECTED. This file's hunks, though, only touch the Select and Scalar call sites. The fix is to pass each argument by ref. The query text, the parameters, the ReturnCode checks and the code that walks each reader all stay as they are.

I could leave these callers alone and put an adapter with an out signature in front of the interface. That would add a second calling convention that every other file would also have to choose between, and the other data objects are already moving to ref. Keeping one convention across the layer is simpler. This file is one of several caller sets that must move together. Any other file that still passes out, or compares against the old status names, breaks the same build and needs the same treatment.

The one real consequence of ref is definite assignment. A ref argument must already hold a value before the call, and out did not require this. The track-number query already sets scalar to null before calling Scalar. For the other scalars, and for each dataReader, I still need to check that the local starts as null. If one does not, I initialise it to null there rather than anywhere else. Starting from null also matters for cleanup. If Select returns something other than OK without assigning the reader, the variable stays null. Whatever closes the reader afterwards is presumably null-guarded, but I want to confirm that for each method.

I leave the behaviour around the calls untouched. The comments record what each caller does with odd results. A DBNull converted to an empty string is still reported as OK. A missing row in the source lookup still gives an empty string with OK. A missing track still gives 0 with OK. A DBNull still makes Convert.ToInt32 throw, which ends in NOT_OK. Also, all five tag lists are replaced before any row is read, and the locator list is replaced on every successful query. Switching from out to ref changes none of this, because the value the method puts in the variable is read exactly as before. I am not folding any behaviour fixes into this change.

Compiling the project is the first check. After that, tests against a test database should fix the current results in place. A matching row should give OK with the expected value. A missing row in each scalar look-up should keep its present outcome, which is NOT_OK for the null-checked one and OK with an empty string or 0 for the others. The tag and locator reads should fill their lists from the rows returned. A failed Select should leave the reader null and still be cleaned up without an exception.